In the preview CLI's empty-frame check, the pixel counter is named `dark`. It actually counts pixels that differ from the flat 48-grey background by more than 3 in any channel, which means drawn pixels and not dark ones. Rename it so the EMPTY test reads correctly. Behaviour stays the same.

The frame check counts pixels where the red, green or blue channel differs from 48 by more than 3. If that count is under 20, the frame is reported as EMPTY. Otherwise, if the frame is an error, it gets a WARN line. The counter is called `dark`, but the predicate picks out pixels that are not background, so they can be lighter or darker than the grey. The name suggests the opposite of what the code tests, and that makes the `< 20` condition easy to misread.

I'm renaming it to `drawn` at its declaration and at its single use in the comparison. The threshold of 20, the tolerance of 3, the background value 48, and the report text all stay as they are. The neighbouring comment already says an empty frame is almost all background with no model silhouette, and the new name matches it. There is nothing to test beyond existing behaviour. A frame with fewer than 20 off-background pixels should still be counted and reported as EMPTY.